The protocol code that creates its object under a named folder in the application passes a named argument to the folder helper that the helper no longer accepts, so the code does not build. The call needs to match the helper again and keep the same behaviour: create the folder if it is missing.

Right now the code finds the application from the reference stub and asks FolderHelper.GetFolderNode for the folder called FolderName, passing the named argument create: true. It then uses the application node as the parent when no folder comes back, and creates the object there. The helper's parameter is now called isCreateIfNotExist, so the named argument create no longer binds and compilation fails. I am keeping the named form rather than passing a bare true by position. The name says what the boolean means, and it will still bind correctly if optional parameters are ever added or reordered.

The fallback to appStub.ToPSNode() stays as it is. Other callers of GetFolderNode that still pass create: probably need the same rename, and that needs a look. A test should check that the object ends up inside the named folder, with the folder created when it does not yet exist.